The ship bay test for capital repairs only covers a capital that is destroyed in battle. It waits through a whole lost battle and then checks that health is near zero and that rushing the repairs costs three diamonds. A more common case goes untested: a capital that survives a battle but comes home damaged. The test should cover that case. The player retreats partway through the fight, and the capital should come home with most of its health left. Finishing the repairs at once should then cost a correspondingly small number of diamonds.

At present, `CapitalDestroyedInABattleShowsItsRepairsAtHomeAndIsRepairedAtOnceForDiamonds` calls `BattleTests.Attack` and waits up to 7500 frames for the result display. It then asserts `BattleResultSystem.LOSE`, clicks the result button to go home, and expects `getCapitalHealthPercent` to be between 0 and 1. The rush at the end is expected to cost `diamonds - 3`, which the comment explains as about 600 seconds of repairs at 240 seconds a diamond. That only covers a capital repaired from nothing. It never checks that partial damage carries home as a partial health percentage, or that the rush cost scales down with it.

I'll rename the test and let the mortar wear the capital down. It waits until `HealthSystem.health` is at or below 1500, with a budget of 1500 frames, and then retreats. After that it waits up to 3000 frames for the result and asserts `result.retreat` rather than a loss. The mortar probably lands one more hit while the capital leaves, so I won't pin an exact value at home. I'll assert a 68–76% range instead. The expected rush cost becomes `diamonds - 1`, since about 150 seconds at 240 seconds a diamond rounds up to one. Both comments need rewording to match.

I'll retreat by clicking the real button rather than calling `BattleSystem.RetreatPlayer` directly. The button asks for confirmation, so it needs two clicks. I'll put that in a helper next to `Attack` in `BattleTests` that notifies "Button (retreat)" on `panelDropShipUI` twice. The existing retreat test in `BattleTests` currently calls `RetreatPlayer` with a comment saying it stands for the second click. It should use the same helper, so both tests drive the real confirmation flow.

The rest of the test stays as it is: clicking the result button, waiting for the home scene, finding the capital, and rushing until `CapitalRepairsSystem` goes away with health at 100 and no repairs meter. What the new test has to pin down is that a retreat with a quarter of the health gone shows up at home as roughly three-quarters health, and that finishing those repairs costs one diamond.